Settings saving breaks in two rough cases. If a thread or process ends while holding the shared lock on the config file, later saves should still work and the lock should be released. If the file on disk is half written, the next save should keep settings already read.

The store guards the config file with the named mutex "TAC_PARAM_CONFIG_FILE_MUTEX" and counts waits that time out. When the previous owner ends without releasing it, WaitOne throws AbandonedMutexException. That exception still hands ownership to the caller, so the present code probably fails the call or never releases the lock, and later callers time out. I plan to treat the abandoned case as acquired and release the mutex as usual. Skipping the lock on error or recreating the mutex would give up the cross-process guard.

The save probably re-reads the file to merge before writing. If that parse fails on a truncated file, it likely starts from nothing and drops every key. It should fall back to the values it last read. The test needs a holder thread that takes the mutex and ends. After that, a save from this thread and one from another thread must both work with the timeout count unchanged, which shows the lock was given back. It also needs a file cut in half, then a save, after which "plain" must still be readable.